Pressing Retry after losing should replay the same level on the same map. Right now a retry is not required to keep the map, so the player may face a different layout from the one they just lost on. That defeats the point of retrying a level.

The retry test in JobTests sets up a loss in a specific way. It ends the turn so the enemy phase is running, destroys Host.grid.playerUnits, and sets tremble on the first cell to mimic a mid-animation state. Then it presses RetryButton. It already checks several things: the lose and win panels are hidden, EndTurnButton and RestartButton are shown, the old tanks are destroyed, and six fresh tanks sit exactly on the cells' hex.objects. Nothing checks the terrain itself. The retry path probably rebuilds or regenerates the grid, so the cells can change, and the test would not notice.

I want retry to keep the map and reset only units and transient per-cell state such as tremble. The retry code in the other files needs a look to make sure it does this rather than building a new grid. In the test, I take a snapshot of Host.Cells() before tearing down the units and assert it equals Host.Cells() after the retry. Capturing the snapshot before the teardown matters, because the enemy turn is still under way at that point. Whether the equality holds for reused cell objects or for equal values depends on how cells compare, and I still need to check that.